The loading panel's label colour palette sits under a name, `color_DaDaDa`, that says nothing about its purpose and suggests a single grey hex value, even though it holds three distinct colours. Give it a name that says what the array is for. Behaviour must not change.

In `panelLoadingControl`, `Start` sets `tLabel.color` from the `Color32` array using `selectColor`. The per-step handler updates the same colour when the 120-degree sector index `n` differs from `selectColor`. The array holds three colours: a red, an orange and a dark blue. Its name, `color_DaDaDa`, reads like one hex colour code, which it is not, so anyone reading the two lookups is misled. I'll call it `labelColors`, because its only job is to supply the colours for `tLabel`.

This is a pure rename. The initializer values, the indexing by `selectColor` and the sector-change guard stay as they are. The field is private, so within this class only the two lookups refer to it. I'll still search the project for any reflection or string references to the old name, though none are likely. A test only needs to confirm that the label still cycles through the same three colours as the rotation crosses sectors.